The test store's accelerator helper always creates accelerators typed as Promo, even when a test gives it happy hour rules. Tests therefore can't build a correctly typed happy hour accelerator alongside a promo one. Callers should be able to choose the accelerator type.

Right now AddAccelerator in the test store creates an AcceleratorModel named "Accelerator", hard-codes AcceleratorType.Promo, and then adds one entry for each (rule, value) tuple. The accelerated-program test uses it to build both a happy hour accelerator and a promo one, so the happy hour accelerator ends up typed as Promo while its entries are HappyHour rules. That mismatch probably hides bugs wherever the type, not the rules, decides behaviour, or it could trip validation that checks the rules against the type.

I'd rather make the type an explicit leading parameter than infer it from the first rule. Inferring would break with an empty rule list and needs a rule-to-type mapping in test code. The rules stay params after the type. Every existing caller has to pass a type now: the happy hour call gets HappyHour and the promo call gets Promo. Any other callers of AddAccelerator still need a look. The test should pin down that each accelerator carries the type it was given.